The catalogue model classes `item` and `dmcf` have lowercase, generic names. They are hard to search for, and they clash with local variable names, as in `foreach (item item in dm.items)`. They should get descriptive names while existing catalogue and config XML files keep reading and writing exactly as before. A catalogue item also needs to hold the extra fields some catalogues carry, such as `masothue`, `mst`, `cqtma`, `maks` and `ma_dm283`, so callers can read them.

`danhmuc.items` is a `List<item>` and `dmconfig.dmcfs` is a `List<dmcf>`. Both are read through the XML serializer. With no type attribute, each list element's name comes from the class name, so the files depend on `<item>` and `<dmcf>` elements. A plain class rename would silently change the expected element names, and every existing catalogue would deserialize with empty lists. So I rename the classes to `CatalogItem` and `CatalogConfigEntry` and pin their XML names with `[XmlType("item")]` and `[XmlType("dmcf")]`. Per-property `XmlArrayItem` attributes would also work, but they would have to be repeated at every list that uses the type. The type-level attribute keeps the format in one place. I also add plain string auto-properties for the extra catalogue fields, `ids`, `makhoangsan`, `cqtma`, `masothue`, `idchuaNhom`, `maks`, `mst` and `ma_dm283`. Files that lack them leave them null.

Every reference to the old names has to follow: `GetDanhMucItem`, `getItemsDm` and its cast of the invoked hook result, the spread-process lookups, and `GetItemDMPHLPNGById`'s callers. The config loops that still declare `dmcf` locals need updating too. The `GetItemDm_*` hook implementations probably return the old list type, and the cast would then fail at runtime, so they need a look. A test should write a small catalogue and config file, deserialize both, and check item fields, the `isCqt` flag, and the lookup of a config entry by type and its cells. It should also confirm that a deep copy of an item is independent of the original.